On cards with more than 4 GB of video memory, the passport shows the wrong amount: a 16 GB card comes out as about 4 GB. The on-screen label, the text report and the HTML report's speed estimate all inherit the wrong figure. The passport should show the card's real memory size so the report describes the machine accurately.

Today both the form's GPU block and CreateHtmlReport take the size straight from WMI's Win32_VideoController "AdapterRAM" through Convert.ToUInt64. That property is a 32-bit value, so it tops out near 4 GB and never reports more. The form turns the bytes into whole gigabytes for lblGpuRam. The HTML path uses the first controller with a non-zero size for totalVideoMemoryGb, which feeds the speed figure. The driver's class key holds the full 64-bit size as "HardwareInformation.qwMemorySize". To reach it I follow the device's "PNPDeviceID" under Enum, read its "Driver" value, and open that entry under Control\Class.

I'll put the lookup in one static helper and call it from both places, so the label and the report can't drift apart. It has to fail gracefully: a missing device or driver key, or a value that isn't a QWORD, falls back to AdapterRAM, which still gets the null-to-zero guard. That keeps the HTML loop's "skip zero-size controllers, otherwise 2 GB stays" behaviour. The test fixture should report 16 GB from the drm file and add a matching Enum entry and a driver key with a 16 GB QWORD. It should then check that the label and text report say "16 ГБ" and that the HTML speed changes to match (144 instead of 114), so a number stuck at 4 GB would fail.